The audit's patrol and combat trials need a single shared tick step for the test subjects. It should run the entity-partition pass every sixth tick at 0.2 s, then every entity's brain, then every entity's physics, each at 1/30 s. Without it, each loop repeats this order by hand, and the loops can drift from how the arena ticks the world.

SelfTest already has helpers that tick a single entity's brain (TickSubject) and physics (TickPhysics), each with its own dt. The audit is being reorganised around a shared cn record. That record now carries partSys, the EntityPartitioning mod system, and partTick, its non-public OnServerTick found by reflection, so the audit's partition pass matches the arena's. What is missing is one place that performs a whole audit tick. I want the order fixed: partition first, so neighbour lookups see current positions, then all brains, then all physics. That way no entity moves before the others have decided.

The partition pass runs when i % 6 == 0 with 0.2f, which is six ticks at 1/30 s. The reflected method can be null, so I call it with ?.Invoke. I pass cn by ref because it is probably a struct. The audit loops then call this per tick. A test should check that partitioning fires on ticks 0, 6, 12 and so on, and that every brain runs before any physics.